On a new checklist, if the user picks the body ("Кузов") first from the full list, the form fills in brand, model and engine from that frame. Then the brand handler clears the frame and engine it just got. The user loses the selection and has to choose it again. Picking the frame first should leave brand, model, frame and engine all filled in and consistent.

In DocChecklistRecordForm, when the brand changes, the handler points the model lookup at that brand through QueryConditions "BrandId = @BrandId" and reloads it. It then always calls ClearData(true) on frameCtrl and engineCtrl before re-filtering them. Choosing a frame first probably sets the model and brand from the frame. That brand change then runs this handler, which wipes the frame and engine the user just chose. My fix: after modelCtrl.LoadDataAsync, I check modelCtrl.GetSelectedDataRow(). If the current model is still found under the new brand, the frame and engine belong to it, so I keep them. I clear them only when no model row is selected. The filters for frame and engine are still set for the new brand either way. I prefer this over adding a "filling from frame" flag, because it also covers any other path that sets a matching model before the brand. An edge case: a user who changes the brand by hand to one the selected model doesn't belong to still gets frame and engine cleared, since the model no longer resolves.

The test opens a new checklist through GetRecordForm with a null record. It waits for the "новая запись" title and for the frame lookup to load, then sets a seeded frame. It checks BrandId, ModelId, FrameId and EngineId on the record all together, so a cleared frame or engine fails it.